In the mod's plugin class, the tin mine's "Minimum Distance From Group" setting lives in a field whose name breaks the pattern every other ore follows, so a comment has to explain that it is still bound to the tin section. That inconsistency makes the code harder to scan and makes wrong lookups easy. I'd like the tin field renamed to match the other ores, with the apologetic comment dropped and all usages updated. The config key and section must stay the same so existing user configs keep working. A small related tidy-up of how patching is started would also be welcome.

Each ore type has a block of static ConfigEntry<float> fields: spawn altitude min and max, spawn distance min and max, and a minimum distance from group. The flint, copper, coal, iron, silver, black metal and flametal fields all use the form _<ore>MineMinDistanceFromGroup. Tin is the exception. Its field is _tinMinDistanceFromGroup, missing the "Mine" part. The code already works around this with a comment saying the name breaks the pattern but is still bound to _tinSection. So it is a naming inconsistency and not a binding bug. The value comes from the tin section under "Minimum Distance From Group" with a default of 400f.

The cleanest fix is to rename the field to _tinMineMinDistanceFromGroup and delete the comment, which no longer has anything to explain. I could keep the old name and leave the comment in place, but that keeps the trap for anyone grepping by pattern or adding per-ore code by copying another block. I'm not adding a compatibility alias. These are public static fields, but they are internal to the mod, and leaving an alias would keep the inconsistency alive.

The part that needs care is what must not change. The section variable, the key string "Minimum Distance From Group", the default 400f and the description all stay exactly as they are. Users' config files are keyed by section and key, not by field name, so existing values should still load unchanged. Because the field is public static, other files in the project probably read it when the tin mine is set up. MineSetup or whatever builds the location config likely does. I need to find every reference to _tinMinDistanceFromGroup and update it, otherwise the build breaks. I should also check for reflection or string-based lookups of the field name, though that seems unlikely.

While I'm in this file, I'll fold the one-use executingAssembly local into the _harmony.PatchAll call. The behaviour is the same: it still patches the executing assembly, and the call still comes last, after the settings are bound and the config is saved. I'll keep the comment that explains this ordering.

There is little here to unit test. The main check is that the project compiles once the other files are updated. After that, a quick manual check is enough. Start with an existing config that has a non-default tin "Minimum Distance From Group" value. Confirm the loaded entry holds that value and that tin mine generation uses it as its minimum distance from other mines, the same as before the rename. Also confirm the Harmony patches still apply at startup.